A few local variables in the navigation view code have misleading or sloppy names. One is a local `DispatcherTimer` named with a leading underscore, as if it were a field. Another is an abbreviated `mtch`, and a third is a vague `temp`. Rename them to clear, conventional local names so the code reads correctly. Behavior must stay exactly the same.

In the search text handler, a new `DispatcherTimer` is stored in a local called `_timer`. That prefix is the convention for instance fields, so a reader could assume the timer is kept somewhere and reused, when it is really created fresh on each call. In `FilterTreeViewBasedOnTextHelper`, the result of `ShouldAddNodeToSearchModel` is held in `mtch`, whose `Item1` and `Item2` decide whether a node is added and whether its attributes are expanded. A nearby file casts `treeOutlineController` into a local named `temp`. I'll rename these to `timer`, `match` and `controller` and update every use within each scope.

This is purely a rename. The zero-interval timer still gets the same `Tick` handler and starts the same way. The tuple checks stay the same, and so do the cast and the null check that follows it. I'm not changing the tuple to named elements or reworking the timer. That would widen the scope beyond naming. The one risk is a clash with an existing local of the new name in the same scope, and the compiler will catch it. A build plus the existing search-filter behavior is enough, and no new test is needed.